The parcel assignment source enum only covers field scans, cross dispatch, route-stop pairing and required counts. Parcels created by client or dispatcher users, by drivers, or with a work order but no stated source have no value to record their origin. We need to tell these apart for tracking and reporting.

Today the source enum inside LordeVan.MiddleTier.Enums lists FIELDSCAN, XDISPATCH, PAIRED and REQUIREDCOUNT, with comments numbering them 1 through 4, and REQUIREDCOUNT is the last member with no trailing comma. Any parcel that comes from an internet or dispatcher user, from a driver, or from plain work-order parcel creation has to be given one of those values or none, so its origin is lost. I am appending three members after REQUIREDCOUNT: CLIENT_INITIATED (5), DRIVER_INITIATED (6) and BASIC_PARCEL_CREATION (7). I add them at the end rather than inserting them, because the values are probably stored as integers and existing ones must not shift.

Other code has to change alongside this. The creation paths probably need to set the new values, and any switch or mapping over this enum, or any database lookup that mirrors it, still needs a look so that 5–7 are handled. A test should pin down that REQUIREDCOUNT stays 4 and that the three new members map to 5, 6 and 7.